Building the cinema scene is split across several files, but nothing says which file builds what, and the order of the parts doesn't fit how they depend on one another. The settings part is built last even though other parts probably look up its objects. The input side (EventSystem, input manager, gamepad set-up page) has no part of its own. I want the build order and the file-to-part mapping made clear, so the scene builds in a sensible order and is easy to maintain.

Right now BuildCinema calls BuildEventHandler, BuildVideoSelect, BuildControlBar and then BuildSettings. Each of those is a partial method defined elsewhere, and the only comment is that each part lives in its own file. Parts reach each other's objects by name, through GameObject.Find or Transform.Find, the same way the scripts do. Because of that, build order matters. A lookup for "ElrevanSettings" or a theatre object only succeeds if that object already exists. So I'll move BuildSettings to second place, right after the event handler, and add a BuildInput step at the end for the EventSystem, the input manager and the gamepad page.

The video select menu gets two children builders, Build2DScreen and BuildPhoto. Each takes the VideoSelectControlSystem object as a parameter, so those children need no name lookup. Next to each declaration I'll put a comment naming its root object and its Cinema*.cs file, which makes the layout readable from this one place.

Partial methods with no body compile to nothing. That means a missing file fails silently, so a scene test should check that each named root object exists after loading. The other Cinema*.cs files still need a look to confirm their Find calls match the new order.